The sequence baker, which records object transforms frame by frame and writes them out as a baked mocap sequence file, is hard to read and maintain. It refers to its data types only by opaque identifiers: the file header, the per-sequence header, each baked object record, each frame entry and each per-object motion entry. The readers and loaders that consume the same format are moving to descriptive names under the Mocap grouping, so the baker should refer to those same types by their readable names. Behaviour and the written file format must stay exactly the same.

The baker keeps a list of scene objects along with a parallel list of object-info records. It builds a file header and one sequence record per BeginSequence call. Each BakeFrame creates a frame entry whose frame number is the current frame count cast to ushort and whose object count is taken from m_includedObjects when that is set, or from all objects when it is null. It then fills the frame with per-object motion entries from BakeObject. At write time it attaches a chunked sequence header to each sequence and records the writer's stream position as that sequence's offset. Every one of these types appears only under an opaque name such as T_BF73D4A2, T_A1E52264, T_4A900896, T_10EE1EC3, T_722E797B or T_83CDCC44. I can only tell which is which by tracing how they are used, and that is the real cost here.

The reader side is already being moved to Mocap.MocapSequenceFileHeader, Mocap.MocapChunkedSequenceHeader, Mocap.FilmFrameEntry and Mocap.FilmObjectEntry. The loader is moving to Mocap.SequenceInfo, and the byte reader to FileReadBuffer. The baker writes the format that those classes read, so it should name the same types in the same way. Matching the readable names lets someone follow one struct from the writer to the reader without a lookup table. The two baker-only types, the loaded sequence and the baked object record, get Mocap.LoadedSequence and Mocap.BakedSequenceObject.

I am using the namespace-qualified form, for example Mocap.FilmFrameEntry, instead of adding a using directive. That matches what the other files in this pass do, and it keeps it obvious that these are format types and not local ones. I am deliberately not renaming members in this pass. Fields like _1AA3AF5AF, m_asfh, m_frames, frameNum, numObjects and m_data stay as they are. Renaming those would ripple into every reader and widen the change well beyond the type names. The same goes for T_FBE2EFC2 and the scene component type, which are outside this pass.

This has to be a pure rename. The fields, constructors, the ushort cast of the frame number, the null check on m_includedObjects and the offset capture all stay the same. The one real risk is pairing a new name with the wrong old identifier, for example swapping the chunked sequence header and the loaded sequence. The compiler catches most of that because the member sets differ. I still need to confirm that each Mocap type has exactly the members the baker touches, and that any remaining uses of the old identifiers elsewhere in the project are updated too. Otherwise the build fails.

For verification, a test should bake a small fixed scene: a couple of objects, two sequences, one of them restricted to a subset of object indices. It should write the file and compare the bytes against output produced before the rename. It should also load that file back through the reader path and check the sequence ids, offsets, frame numbers that restart at 0 per sequence, and per-frame object counts.